The test for Job 27's hero broadcast on a kill sits in the notice tests, even though it is a fight scenario. To reach the robot room it builds a second fight-tests object and calls that class's room, robot, hold and leave helpers from outside. Those helpers are widened just so another test class can use them. The notice tests should cover only the update bulletin and the level tip. The kill-broadcast check should live with the other fight scenarios, and the fight helpers should go back to being private to their class.

Right now FightTests exposes EnterRobotRoom, Leave, Hold and the static Robot as internal. The only reason is that NoticeTests.KillShowsTheHeroBroadcast creates a FightTests around its own session and drives those helpers. It logs in and grants item 5211 through a GM command. It then opens the hero broadcast panel from the main screen, picks the "has" tab and uses the first card. Next it enters the robot room and holds the Aim button until the robot dies or 20 tries run out. Last, it checks that PanelBattleBoardCast is open and that the screen shows "Eliminated".

Coupling two test classes this way is awkward. NoticeTests has to know how FightTests is constructed, and the fight helpers can no longer be private details. The scenario is about a kill in battle, which is what FightTests already covers: life, shots, death, revive, ammo. So I'm moving the test body into FightTests unchanged, calling the helpers directly, and making them private again. The other option is to pull the helpers into a shared base or utility class. That is more structure than one borrowed test needs, and it would still leave a fight scenario filed under notices.

The test keeps its own login before the broadcast setup. EnterRobotRoom also calls m_session.LogIn() at its start. That double call already happens in the current version, so moving the test doesn't change it, but I should check that a second LogIn on an already logged-in session is harmless. The loop can end with the robot still alive if 20 holds aren't enough. In that case the assertion on PanelBattleBoardCast is what fails, which is the right signal. Leave() runs at the end as in the other fight tests, so the room is left for later tests in the "game" collection.

I also need to update the header comments. The FightTests summary should mention a kill's hero broadcast. The NoticeTests comment should drop the battle broadcast and keep just the bulletin and the level tip. The test should keep pinning down the same two facts: after the kill, the battle broadcast panel is open, and the "Eliminated" text is on screen. Nothing about the assertions changes, only where the test lives.